In the index-field loading code, the field type and field-kind values are written as binary literals, such as 0b100 for the default and 0b1100100 and 0b1100101 for the two special field kinds. This makes the layout rules hard to read and maintain. They should be plain decimal numbers, with behaviour left exactly as it is.

When `readerSelectIndexFields` rows are read, `DMSFieldTipe` falls back to 0b100 if its value does not parse. `ART` falls back to 0b100 if "FELDART" does not parse. The layout then checks `ART` against 0b1100100 and 0b1100101. Any other kind moves both YA and YE down by 45. For those two kinds, YE is instead set to `obj.YE` plus 515 or plus 620. The binary form hides that these are just 4, 100 and 101, which is probably how field kinds are written elsewhere. Anyone checking the layout rules has to convert them by hand.

I am rewriting each literal as its decimal equal: 0b100 becomes 4, 0b1100100 becomes 100, and 0b1100101 becomes 101. The compiled values are identical, so no logic, offsets or branches change. Nothing else needs touching. Introducing named constants is an option, but that is a bigger step and can come later. A test, if one is written, should check that the fallback of 4 and the 515 and 620 YE offsets for kinds 100 and 101 still hold.